The Xray config builder has accumulated clutter that makes it harder to read. It imports namespaces it never uses, such as networking, compression, ASN.1 and cryptography. It stores the inbound object in a temporary only to return it at once. It builds the TLS ALPN array with an explicit cast and an explanatory comment that are not needed. I want it tidied with no change to the JSON it produces.

Nothing in this builder seems to need System.Net, System.Net.Sockets, System.Net.NetworkInformation, System.IO.Compression, System.Formats.Asn1 or the cryptography namespaces. It only uses System.Text.Json, System.Text.Json.Nodes and the app's models, plus LINQ, which probably comes from implicit usings. I still need to confirm that by building. BuildInbound assigns a new JsonObject to result and returns it on the next line, so I can return the initializer directly. For the alpn entry, each string goes through a (JsonNode?) cast before ToArray, with a comment explaining the cast. Without the cast the Select yields a JsonValue array. I expect the JsonArray params constructor to accept it through reference-array covariance, so the output stays the same and the comment can go.

This is the same kind of sweep I'm doing in the proxy settings helper and the view model startup code. Behaviour must not change. A test should build a TLS profile with several Alpn values and check that tlsSettings.alpn holds those strings in order. It should also check that the key is left out when the list is empty. An inbound snapshot should still show tag, listen, port, protocol and the sniffing block with routeOnly true.